The screen manager and several UI helpers use newer Visual Basic features: the inline If operator, lambdas passed as handlers, LINQ's Enumerable.Reverse, and generic lists built up and turned into arrays. The project needs these files to build at a language level where those features are not available. It also wants them to match the style used elsewhere, which is fixed arrays with counters and plain If blocks. Mouse, key, timer and tooltip handling must behave exactly as before: the same top-down window order, the same fallbacks, and the same stopping rules.

The screen class already keeps its windows in WindowList with a WindowCounter, but Snapshot builds a List(Of WindowClass). The click, mouse-move and key paths then walk that list through Enumerable.Reverse so the topmost window is asked first. Key handling goes through RouteKey, which takes a Func(Of WindowClass, WindowReturnClass). HandleKeyPress and HandleKeyUp pass it lambdas. The tooltip painter and the popup command use the inline If operator for null fallbacks and for choosing values. None of this builds without lambdas, LINQ and the If operator, so each piece needs a plain equivalent with the same meaning.

For Snapshot, I size an array to WindowCounter and copy WindowList into it. Callers then loop from UBound down to 0 with Step -1 instead of reversing. This keeps what matters about the snapshot: it is a copy, so a window that closes itself inside DoCommands does not disturb the loop. The WindowNr(w) check still skips any window that is gone by the time its turn comes. When WindowCounter is -1 the array is empty and UBound is -1, so the downward loop simply does not run, which matches iterating an empty list. HandleTimer keeps its forward order over the same array. While I am in these loops I also swap Continue For for an enclosing If on WindowNr(w) > -1. That changes no behaviour and keeps all the loops in one shape.

For key routing I can't keep a delegate parameter without lambdas. Writing two near-identical loops would duplicate the popup check and the stop rule. Instead I pass the key number and a Boolean saying whether it is a key-up, and a small private function calls HandleKeyup or HandleKeyPress on one window. The popup branch and the top-down loop both go through that function. The stop condition, ret.Flag Or ret.CommandCounter > -1, stays exactly as it is.

In PaintToolTip the coalescing Ifs become "if IsNothing then set default" lines for the title, the text and both fonts. The conditional measurements become If/Else blocks. The inline If only evaluated the chosen branch, so MeasureString was never called on an empty string. The block form preserves that. The popup case in DoUDSCommand becomes two explicit OpenPopup calls, with sender or Nothing as the first argument.

The helper files need the same treatment. SetFont, DefaultFont, DynamicArea's markup, event and font-style choices, DrawBackTab's font fallback, and ListSubPartClass's list and column-area choices all use inline If. WrapText collects lines in a List(Of String); I replace that with an array grown by ReDim Preserve and a counter. Split always yields at least one paragraph, and every paragraph appends its final line, so the result array is always assigned before it is returned. The DynamicArea click loop also uses Continue For, and I unroll it the same way with an If around the body.

A test should cover the following. Clicks land on the topmost window under the cursor. Mouse-move still tracks MouseInThisWindow and picks the first window that accepts the pointer for the tooltip. A key press stops at the first window that sets Flag or issues commands, and a key-up reaches HandleKeyup rather than HandleKeyPress. A window closing during a timer tick does not break the loop. An empty window list does nothing. A tooltip with only a title, only text, or missing fonts draws as before. WrapText should return the same lines as before, including a single empty line for empty input.